When the editortv script editor's keyboard combo is set to "Phonatic", typed keys come through as plain Latin letters and not Hindi. Reporters who type on a phonetic layout can't enter Devanagari script text. Choosing Phonatic should turn keystrokes into the Unicode Hindi the scripts are stored in.

Today keypressphon and keypressreming in the shared module just return AscW(key). No mapping table was ever there, so whatever is typed stays Latin. I'm giving them real layouts, and they also take the text box. A phonetic layout needs the character before the caret to decide things: after a consonant a vowel key gives its matra, elsewhere it gives the full vowel, and "a" after a consonant gives nothing. Remington needs it even more, because of pre-typed ि, overstrikes and the reph. A stateless per-key table won't do. Both editor and editortv pass txtstory in their KeyPress handlers. The old result-code mapping there (132, 133 and the rest) stays in place.

The test in editortv's tests picks Phonatic and types keystrokes through WM_CHAR with a TypeKeys helper. It checks that " BArat kI p/rgti" ends as " भारत की प्रगति". That covers the Shift aspirate, matras, the inherent "a" and the virama conjunct.